A USB drive (a logical disk such as E:) cannot be worked with reliably from SafeCopy's main window. Browsing its folders, copying a file from it to a local folder, deleting a file on it, and copying a whole local folder onto it should all work. The drive's paths must be built with the system's own separator. Phone and other device paths must keep their backslash form. The event log should still record deletions. A test should drive Form1 through exactly this sequence on a drive, so regressions in drive handling are caught.

When Form1 builds a node's disk path, it walks up from the node toward level 0. It always puts a backslash between node texts, and when it reaches a node tagged with a device id it uses m_stringDeviceId as the base. For a logical disk that gives paths like E:\reports\q1.txt. Those are correct on Windows but wrong wherever the system separator is '/', and the drive tests run in that setting. Copying a folder onto the drive has a similar problem. The separator comes from GetPathSeparatorFromCompletePath applied to the source object name, so the target path takes whatever the source happened to use. A local source with '/' and a target on E: can therefore end up with mixed separators.

One obvious fix is to make GetPathSeparatorFromCompletePath smarter, but the source path simply says nothing about the target's form. The target of a folder copy is a logical disk path, so I'll join it with Path.DirectorySeparatorChar. In the tree-path builder I'll keep a local arc string that starts as a backslash. Once the walk hits a device-id node of a logical disk, I'll switch the arc to the system separator and rewrite the part already collected. Phone paths never take that branch and stay backslash-joined. An existing test expects "My Phone\Internal Storage\DCIM\a.jpg" in the event log, so they must stay that way. The existing checks that skip adding an arc when the base already ends in '\' or '/' remain as they are.

The Form1 tests also need a dependable window thread. Copies run on a BackgroundWorker. Under xunit its progress reports go to xunit's synchronization context rather than the form's thread, and Mono's WinForms context posts to whichever thread first created it. I'll add a shared helper that installs a context posting through a control created on the current thread. Every RunForm1 and message-box harness will call it before creating the form.

The new test should build E:/reports/q1.txt, E:/readme.txt and a local docs folder. It should check that the reports node lists only q1.txt, and that q1.txt and readme.txt copy to the local folder with their contents. It should check that deleting readme.txt removes it and logs "806: Removable Media File  E:/readme.txt deleted". Finally, copying docs onto the drive's root should produce E:/docs/a.txt and b.txt. The test removes E: in a finally block.